Querying cloud event logs by date range leaves out events logged during the final day, except any stamped exactly at midnight. Someone asking for logs from one date through another expects every event on the last date included, whatever its time.

At present the query selects rows from cloudeventlog where Date is at least Date(@initialDate) and at most Date(@finalDate). Date() strips the time, so the upper bound is midnight at the start of finalDate. A row timestamped at, say, 14:00 on finalDate is greater than that bound and gets dropped. The existing comment even admits this and says it only works when the column holds bare dates. The lower bound is fine, because midnight of initialDate really is where that day begins.

I could wrap the column itself in Date() on both sides. But that probably stops MySQL from using an index on Date, and it reads less clearly. A half-open range ending at DATE_ADD(Date(@finalDate), INTERVAL 1 DAY) with a strict less-than keeps the column bare. It also covers the whole final day, up to the last fraction of a second before the next midnight, and it still works when the column holds dates only. I will rewrite the comment to describe the new range.

A test should check four cases. One late on finalDate should be included, and one at midnight of the day after should be left out. When initialDate equals finalDate, the query should return that whole day. An empty range should still come back as an empty list.